When an advert slot keeps the same image but the server changes the app it points to, the change is ignored. After a restart the click is still logged and opened as the old app (for example com.example.tanks instead of com.example.tanks2). An app change alone should refresh the slot, so clicks name and open the new app.

In CheckForUpdate, adURL is overwritten with inData.adurl before needsUpdate is computed, so the adURL comparison always compares the new value with itself. The comparison is also wrapped in noQuery. App links have the form details?id=..., so stripping the query leaves only the common part, and two different apps compare equal. Either fault alone stops an app-only change from calling Invalidate.

I will drop the early assignment and compare adURL with inData.adurl in full. noQuery stays on the image URLs, because a.png?v=1 against a.png?v=2 is meant to count as the same image. The app URL still has to be stored once the comparison is done. I need to check that the update path, or Invalidate, assigns adURL afterwards. If it doesn't, the slot keeps the old app forever, or it triggers an update on every check. An unchanged app URL must not cause a new download. The image comparison and the missing-file check stay as they are. I will also update the header and summary comments to say that an app URL change now invalidates the slot.

The test should edit the advert list so that only the tanks advert's package changes to tanks2. After a restart, clicking the backscreen tiles should log exactly one IAS click that names com.example.tanks2. The OpenURL call should then target market://details?id=com.example.tanks2.